When a level ends because of a failure, every animal is frozen, but one the player is holding with the mouse at that moment is not really let go. If the player releases the button after the end, or presses it again, that animal can still be treated as held and set walking or moved while the score screen is up. The held animal should stop like all the others: not moving, not pickable, not held. It must stay exactly where it was until the next level, and the score screen must still appear only once.

At the end of a level, AnimeFinMonde.StopMove goes over every animal, whatever its tag, and clears IsMoving and CanPick on its ControlAnimal. It never clears Picked. An animal already in the player's hand keeps Picked true, so the release path in ControlAnimal probably still treats it as held and starts it walking when the button comes up. Clearing CanPick only blocks new picks. The fix I want is to clear Picked in the same loop, so the end of a level drops whatever is held. I prefer this to adding checks of flagstop in ControlAnimal's mouse handling, because StopMove is already the single place where the freeze happens and already touches every tag. I also update its summary comment to say a held animal is no longer held.

The current Job9 test fails an animal by dropping it in the wrong pen, and nothing is held at that moment, so it never reaches this case. I rewrite it. It frees two animals and picks up "Gauche" with the mouse, checking that Picked is true. Then it forces "Droit" to explode by setting its TimeDepartExplosion to 0. It checks that End.flagstop is set and that "Explose" was sent to the neglected animal. The existing checks stay in place: no animal is moving or pickable, the clocks hold, and exactly one MenuScore appears. After the score screen shows, the test releases the button and presses it again, then asserts the held animal is not Picked.

One edge case is the exploding animal itself. It probably sets its own flagFinNiveau, so the final loop has to exempt it from that assertion. It must still not have been told "Clignote", and every loose animal must keep its position through the 25 seconds that follow.